The test that opens the menu without an ini file leaves shared settings changed after it runs. Curdr ends up pointing beside the program, and DataFile and the other options keep whatever the forms stored. Later tests then run with those values instead of their usual ones. The test should start with DataFile set the way a freshly started program would have it, and it should put every shared setting back when it finishes.

Right now MenuStartsWithoutIniAndRoundTripsItsSettings checks that BrideTo.ini is absent, opens FormMenu and the settings form, then deletes the ini files in its Finally block. Both forms move Curdr beside the program and write DataFile, UseEditor, FastX, G01Hosei and probably ExcelSw. These are shared globals, so whatever this test leaves in them leaks into every test that runs after it, and the outcome then depends on test order. This test also assumes a fresh-start DataFile, but it never sets one.

I will capture Curdr, DataFile, UseEditor, FastX and G01Hosei at the top, next to the ini path. Then I set DataFile to "C:\Data", the value a new program starts with. In the Finally block, after the files are deleted, I write all of them back and reset ExcelSw to 0. Restoring in Finally means the values come back even if an assertion fails partway through. I am resetting ExcelSw to 0 rather than to a saved value, which assumes 0 is its default; that assumption still needs a check.